Search methods such as UsersInRoles_Search return rows whose TotalRows keeps the entity default, even though GetAll fills it. Callers paging through search results cannot learn the total match count. Search results should carry the same TotalRows value that GetAll provides.

Today UsersInRoles_Search builds its rows with TranslateUsersInRolesFromDb and adds them to lstUsersInRoles without reading back the pTotalRows output. Each item therefore keeps whatever TotalRows a new UsersInRoles starts with. The method's summary even says so. GetAll, by contrast, puts the total on every item, so a caller using search for paging has no total. The same gap exists in the other controllers' search methods: ApplicationUser, Application, Log, LogCategory, Tenant, UserProfile, OAuthMembership and ApplicationProfileData. I am applying the same fix across all of them for consistency.

The fix is to set usersinroles.TotalRows from Convert.ToInt32(pTotalRows.Value) inside the row loop, after translation. This matches GetAll rather than changing the translator, which other callers probably share. The output value should be populated once the data is read, but I still need to check that the procedure always sets it, because Convert.ToInt32 of DBNull would throw. The summary comment needs updating. A test should check that every row returned from a paged search has TotalRows equal to the procedure's reported total.